The item-bound handlers in the web pages give their data item a name that says nothing about what it holds. The Article pulled from e.Item.DataItem is called `of` in several handlers, and other files use names like `artmodel` or `tpicitem`. Someone reading a line that builds a topic link or an image tag cannot tell what `of.id` or `of.classic` refers to without scrolling back up to the cast. I want these locals to say what they are, so the handlers are easier to read and compare. Page output must not change.

In this file there are three ItemDataBound-style handlers. Each one casts e.Item.DataItem to Belrevia.Cms.Model.Article, stores it in a local called `of`, and checks that it is not null. Two of the handlers look up the `sTopic` label and set it to a TopicRead.aspx link carrying the article id, with the topic cut to 24 characters by CutStr before TextEnc. The third handler cuts the topic to 54 characters, adds the addtime formatted as yyyy-MM-dd inside small tags, and fills `sClassic` with an image path built from TemplateSourceDirectory, "/images/", the classic value and ".gif". The logic is fine. The only problem is the name `of`, which is a preposition and tells the reader nothing about the object. It is also easy to misread inside long string concatenations.

I'm renaming the local to `art` in all three handlers. That covers the declaration, the null check and every member access: id, topic, addtime and classic. I considered spelling out the full type name as the variable name, or taking `artmodel` from the page that already uses it. The short `art` reads better inside these long concatenations, and it becomes the name every sibling page uses for an Article. The handlers in other files that bind different models get names matching their type: `li` for ItemList and `remark` for Remark. That way the local name tells you which model a handler is working with. The label variables `sTopic` and `sClassic` already match the control IDs passed to FindControl, so I leave them alone here. In the page that used `tpicitem` and `clasitem`, I bring those into line with the same control-ID naming.

This has to be a pure rename. The string literals, the CutStr lengths, the date format, the TextEnc wrapping and the odd trailing `; ;` all stay exactly as they are, so the rendered HTML is byte-for-byte the same. The one risk is missing an occurrence. A leftover `of.` would fail to compile, because the old local no longer exists. A clash would only happen if the new name shadowed a field, and `art` is probably not a member of these page classes. I should still check the containing class quickly.

The same kind of rename runs through sibling pages with the same handlers, and through the remark and column-list handlers. The captcha page has two misleading locals: `rndLen` is really a font size and `fh` is the font colour, so they become `rndSize` and `fc`. I'll grep the project for any remaining `of =` casts of DataItem so the naming ends up consistent everywhere.

There is no behaviour to test beyond the build. The build is the real check, since every renamed use must resolve. If page rendering tests exist, they should pin down that the topic link markup, the 24- and 54-character cuts, the date suffix and the classic image src are unchanged for a sample article.